Posting a stock-take document today only generates a post number and never syncs the connection's settings from the ERP first, so a post can run against stale structure. Before each post, the connection's settings should be refreshed from the ERP, and the sync outcome should be reported back with the post result.

Right now IWelroNiaService offers setup checks, locking, token lookup, ID existence checks and number generation, so GenerateNewPostIDCommand checks setup and then generates a number inside the transaction scope. The connection's settings are never refreshed from the ERP. I'm adding a SyncUpload(SyncUploadCommand) member to the interface so the handler can ask the service to run DYM_SyncSysSettings for a connection. I'm putting it on the service rather than writing raw SQL in the handler, because the service already owns setup lookups. If the sys-settings row is missing, the call returns a failed response. Without a forced sync, a row that has ModifiedOn set is skipped.

The handler forces the sync and calls it before the transaction scope opens, so it sits outside that scope. Its result goes onto ExecResponseWelroNia.SyncResponse. Any other implementations or mocks of the interface probably need the new member too. Tests should cover the missing-settings failure, the skip when ModifiedOn is set and the sync is not forced, the success path, and a SqlException coming back as a failed response with FailedCount 1.